Setting up a fresh invoice database leaves some default data missing. The company columns in firma never get their default value, no row lands in kuerzel, and Rechnungsgestaltung_mensch gets no 'kopf' layout row, even though the setup code looks as if it writes all three. Screens and print layouts that expect these rows then find nothing on a new installation. After setup, all of this default data should be present.

The setup routine in InvoiceDatabase builds one SqlCommand after another on the same `cmd` variable and normally runs each with ExecuteNonQuery into `sql`. Two of them are built but never run. The batch that updates `b1` to `b9` in firma and inserts the matching row into kuerzel, with `@an` bound to the decoded string, is replaced straight away by the konten insert. The 'kopf' insert into Rechnungsgestaltung_mensch is replaced by the JanKnj insert. Nothing reports an error because each command object is simply thrown away, so the data is quietly missing.

The fix is to run each of the two commands right after it is built, in the same way as its neighbours. Only these two statements are affected. I don't want to restructure the routine or bring in a helper, because every other statement already follows the build-then-execute pattern.

One edge case: the firma UPDATE only changes rows that already exist, so I should check that firma has its row by this point in the routine. The firma UPDATE and the kuerzel INSERT run together as one batch with a single `@an` parameter, so both statements pick up the same value.

Databases that were set up earlier still lack these rows, and how to handle them needs a look.

A test on a freshly created database should check that firma's `b1` to `b9` hold the parameter value, that kuerzel has one row, and that Rechnungsgestaltung_mensch has its 'kopf' row with the given x, y, θ, ξ and ι values.